The terminal UI sync self-test no longer builds against the current networking and data code. It still calls the terminal UI payload builder with old argument names, uses hack kinds that no longer exist, calls the terminal UI reset without the argument it now takes, and sets an item demand name property that has been renamed. Without it, nobody can check that co-op terminal state (tab, scroll, sort, hack-all arm, inspect, cursor, dismissed hack result) is applied correctly from another player's payload. The test should compile again and still exercise the same scenarios and assertions.

The coroutine seeds a warehouse of antiques, resets the terminal UI state and zeroes the sequence counter. It then sends actor 2 payloads with sequences 9 through 15, each with a UiSyncMask (10 and 13 share the same one), and checks after one frame that the terminal applied only the masked fields. The calls still use the old surface: ownerActorNumber and ownerName, tab, expScrollY, expView, syncId, pointerX, pointerY and pointerVisible. The warehouse items use HackKind.AllCategories and HackKind.Item, and the demand helper sets EnglishName. The HackKind enum now runs from None to BatchHack, with no such members. ItemDemandState probably now uses DisplayNameEn, which matches the name used elsewhere for warehouse items and classifications.

BuildTerminalUiPayload now names its parameters actorNumber, actorName, activeTab, warehouseScrollY, blackMarketScrollY, dismissedHackResultId, expInspectKind, expInspectNode, expInspectStep, hoveredButtonSyncId, cursorX, cursorY and cursorActive. Many of them probably lack defaults now, so each call has to pass the full set and not just the fields its mask covers. ExpeditionViewMode is no longer a parameter. The expedition scroll slot became a black market scroll, which fits the BlackMarketScroll bit in UiSyncMask. ResetTerminalUiForNewScreen now takes a bool. I pass false, which probably means a plain reset of the local view without broadcasting or forcing anything. I still need to check what the flag controls before I settle on that.

I could put defaults back on the builder so the old short calls keep working. I would rather not reshape a production signature to suit a test. Explicit arguments also make each payload self-describing, and that matters here, because the point of several cases is that fields outside the mask are ignored. So I keep every call in the test's existing named-argument style and supply neutral values for the unmasked fields: activeTab 0, scroll values 0f, an empty dismissed id, expInspectKind 0, expInspectNode 0, expInspectStep 1, hoveredButtonSyncId -1, a zero cursor, and cursorActive false. The inspect payloads keep expInspectKind EscalationStep and step 4, take hover id 24 and the cursor at 120, -180 shown, and drop the view mode argument.

The filler values have to stay consistent with what each case asserts. The sort-only payload at sequence 12 carries cursorActive false, and its comment says the flag must be ignored because only WarehouseSort is set. I update that comment to the new name so it still describes the check. The arm-only payload now carries a zero warehouse scroll. Only the Tab and HackAllArm bits are set, so the 140 scroll from earlier must survive, and the existing checks should keep guarding that. The black market payload carries a false cursor under the Pointer bit, and there that value is meant to apply.

For the items, the first gets HackKind.Hack and the rest HackKind.None. That keeps one item in a hacked state, which the later dismiss payload (ui_sync_res_1) and the hack-all arm logic rely on. The old choice between all-categories and single-item hacks is gone from the enum, so Hack is the closest fit.

The assertions stay as they are. Sequences still rise from 9 to 15 above the zeroed counter, actor 2 is both sender and payload actor, and each check runs one frame after its payload. The sort change to mode 2 must still disarm hack-all, the re-arm must set both terminal.HackAllArmed and TerminalUi.HackAllArmed, and the dismiss must clear the matching result. The test should still show that unmasked zero or false values never overwrite state, especially the scroll and cursor visibility.